When a multiplayer server is running a character-pick ability, it still evaluates the local-player check and can open the pick-new-character menu on the server itself. On a dedicated or listen server that menu belongs to the client, so the server should simply return after spawning the choices.

Right now the method collects the newly spawned entities into choices, then bails out only if there is no LocalPlayerAccount or if UsingEntity isn't that account's CurrentlyControlledEntity. Otherwise it flips PickNewCharacterMenu.Instance.IsWaitingOnChoicesFromServer to false and sets ShouldBeDrawnNextGUIFrame. On a server the local account may well exist and match the using entity, so the server would end up drawing the menu and clearing a waiting flag that only means something on the client.

The simplest fix is to short-circuit on Game.Instance.ProcessMode == ProcessMode.MultiplayerServer as the first term in the existing return guard. That leaves the spawning and the choices list as they are, and it keeps single-player and client behaviour the same. I'd rather do this than try to null out LocalPlayerAccount on servers, which probably has effects elsewhere. A test should confirm that the menu is not flagged for drawing in server mode and that it still opens in single-player.